The families the add-in places as details (Connector, Post - Beam, CLT Tags, 3D Grid and similar) are structural framing tag families in real projects. The test documents, however, declare them as Detail Components or Generic Model symbols. The suites should describe these families in the category the add-in actually works with, so that quick insert, modify elements, insert tags and the empty-selection checks are tested against realistic data and not against a category the tool should not rely on.

In this test file the shared Frame fixture declares symbol 40, the Connector, with category=DetailComponents. The quick-insert test adds a "Post - Beam" symbol 41 and the modify-elements test adds an "Old" symbol 42, both also in DetailComponents. The tests then check two things. Inserting PostBeam places symbol 41 at (0,0,10), hosted by 501, with Comments "SmartDetails:502". Running ModifyElements switches instance 601 to symbol 40. Because the add-in's handling of detail families is probably moving to the structural framing tags category, symbols seeded in any other category would no longer match what the tool finds or accepts. The tests could then fail, or pass for the wrong reason.

I am updating the fixtures instead of making the lookup ignore category. A lookup by family name alone could pick up an unrelated family that happens to share a name, and the category is what separates these tag families from real framing. Symbol 20, the 2x6 beam, stays StructuralFraming, because it is a framing member and not a detail.

The "Old" symbol needs care. It must sit in the same category as the Connector, so that ModifyElements really swaps one detail family for another within that category and does not reject or skip 601 because its category is unexpected. The same edit is needed wherever detail symbols are seeded: the empty-selection theory, the numbered Box symbol, CLT Tags and 3D Grid. I still need to check that the fake document's category parsing recognises StructuralFramingTags. The assertions themselves stay as they are: symbol, host and comment for the quick insert, and the symbol swap to 40 for the modify test.